Copying the display image to the clipboard before the first frame is rendered wipes whatever the user had there, even though there is nothing to copy. Each new frame also leaves the previous stored copy undisposed, so bitmaps pile up while the display runs.

The copy handler waits up to 5000 ms for the reader lock. Once the lock is held, it clears the clipboard and then calls SetImage with lastDisplay. Before any frame arrives, lastDisplay is null, so the clipboard is emptied and the SetImage call probably fails. Its exception goes to the empty catch, and the user's clipboard content is lost for nothing. I will copy only when the lock is held and lastDisplay is not null. Checking for null after the clear would be too late, so the check belongs in the same condition as the lock test.

On each frame, the update path stores a fresh Clone of the bitmap and drops the old one without disposing it. I will dispose the previous lastDisplay inside the writer lock, just before replacing it. Readers cannot hold the reader lock while the writer lock is held, so the handler never copies a disposed bitmap.

Tests should check two things. A copy before the first frame must leave existing clipboard content untouched. After later frames, a copy must still produce a valid image.